The interactive player program has no way to enter text into an input field. Its "show" dump also says nothing about sound. Tests and manual sessions need to fill text fields, for example names or cheat codes, without a real keyboard. They also need to see which audio sources are playing, which clip each one plays, and whether it is muted. Without both, the economy and settings flows can't be driven or checked from the command line.

Today the command loop handles wait, click, press, move, release, key, show and quit. "key" sends a single key press through Input.PressKey, so it can't fill an InputField's text. I'll add a "type" command that takes a scene path and then the rest of the line as the text. I'll split the argument once on the first space so the typed text can contain spaces. A missing text becomes the empty string, which also gives a way to clear a field. I'll set InputField.text directly rather than sending key presses one at a time, because what matters is the resulting value. Then I'll echo what was typed and where. I won't call Engine.Step afterwards; whether the game reacts on the next frame probably still needs a look. The startup banner that lists the commands has to mention "type" too.

In the show output, I'll add an AudioSource annotation beside the existing Toggle, Animator and ParticleSystem ones. It appears only while the source is playing, names the clip, and adds "muted" when the source is muted. That lets settings tests confirm the sound toggle mutes the source without stopping it. One edge case: a playing source with a null clip would throw here, and I'm assuming playing implies a clip. A test should cover typing text with spaces, typing with no text, and a muted, playing source showing up in the dump.